The connection object that masters share only holds the application and exposes the main database. Masters described by column names, and the production core, also need the company and user the connection was opened with, so rows can be signed. They need the older database object on the same database, a way to name which database a master uses, and access to list SQL by code.

Today the constructor of __Conexion takes App, DD, Empresa and Usuario but keeps only App. Empresa and Usuario are dropped. Nothing here exposes the SW.__DB object that older code works with, and there is no enumeration for choosing a database. The new __Maestro constructor that builds from an EstructuraDatosMaestros takes a BasesDeDatos argument that defaults to Principal, and the core holds an SW.__DB and a __Conexion. So these members have to exist on the connection for that code to compile. I will store Empresa and Usuario as read-only properties, because the user is what signs the rows the masters write. I will add a BasesDeDatos enum with only Principal for now. Db is created lazily on Db_Principal and cached, so it wraps the same database instead of opening a separate one. Callers also expect a Listados object with InstruccionSql. Its real lookup of list SQL is not settled yet, so for now it throws NotImplementedException and any caller fails loudly rather than getting empty SQL. DD is still not stored; that probably needs a look later. A test should check that Empresa and Usuario come back as passed, and that Db returns the same instance on repeated reads.